The final panel tests don't play the game. They load the battle scene directly, call the SDK sign-in by hand, create the FinalPanel themselves under the endless UI root and feed it an invented wave label and score. So they never check that losing a run really opens the panel, where the panel ends up, or that the score and wave it shows come from the run. I want these tests to go through a run the way a player does, from the front scene to game over, and still check the ranking, naming, counting and failure behaviour.

Right now `Show` starts "Endless2D" with the given prefs and calls `TALTERIO_SDKManager.Ins.sdk.login()` itself, because `GameConfig.Imei` has to be set before anything is posted. It then loads "UI/Final/FinalPanel" from Resources, puts it under `EndlessUIStart.instance.transform` and calls `SetData(waveInfo, score)`. The comment says this copies what `EndlessUIStart` does after game over, but nothing checks that claim. If the game-over path stopped opening the panel, put it under a different canvas, or passed a different score, every one of these tests would still pass.

My plan is to make `Show` play a real run. It starts the "Front" scene so its own SDK sign-in (SDK_PC) supplies the player id. It waits a moment and taps `Canvas/MainStartUI/GoToBattleBtn`. Then it lets the battle run with no towers until `UICamera/TopCanvas/FinalPanel(Clone)` appears, and returns that transform. The helper that drives the battle, `EndlessPlay.Playing`, takes a stop condition and a limit of 900. I still need to check what unit that limit is in and that it gives the lanes enough time to fall. I'm not keeping the manual `SetData` call and only fixing the parent. That would still skip the real game-over path, and that path is the thing I want covered.

The cost is that the tests lose control over the numbers. The score is whatever the run reaches, so I read it from `EndlessScoreData.CurrentSocre` once the panel is up. The ranking assertions expect the player at index 4, behind Ann, Bob and Cid and ahead of Dan and Eve. For that to hold, the score has to land strictly between Dan's and Cid's scores. I'll lower the seeded Dan and Eve to 10 and 5 and assert the score is in 11 to 2999. If a change to balance or scoring moves the tower-less run outside that band, the test should fail clearly at that point and not with a confusing rank mismatch later.

The wave text also comes from the run now. I take it from the first scroller cell's `playerWaveTxt` and only require the form "1–3关 1–3波", since a tower-less run should fall early. After that the cell row, the `GemBattleHScore` pref, the final `Text_Score`/`Text_Wave`, and the Image_HScore name and score all compare against the score and wave from the run, not literals. The count-up check after 1.9 seconds becomes 1 to score minus one. That only works if the score is well above 1, which the lower bound of 11 guarantees.

The GiveUp part of the same test plays a second full run through `Show`. It only uses prefs now because the wave and score arguments are gone. The refused-request test does the same, and its expected `Text_Score` becomes the current score as a string, still with an empty index and a hidden Image_HScore. Both tests get slower because they play real battles, which I accept for the coverage.

The tests should pin down these things. Game over opens the panel under the top canvas. The score shown, stored and posted equals the run's score at every point. The wave shown on the panel matches the player's cell. Rank 4 with the right highlighting comes from the seeded neighbours. There are no engine errors along the way, and the final tap still goes to LoadingScene with Endless2D as the next scene.